Two Clarion runtime helpers misbehave. MESSAGE cannot show the standard Hand, Question, Exclamation or Asterisk icons, because those icon constants are empty strings. NAME(file) returns the file's INCLUDE property instead of its name. Ported code that depends on either gets wrong results.

The icon constants sit next to iconNone, which is encoded as "\u00FF\x01\0\0": a 0xFF marker byte, an ordinal, and two zero bytes. The other four icon constants are empty strings. So anything that passes ICON:Hand, ICON:Question, ICON:Exclamation or ICON:Asterisk hands over nothing recognisable, and the dialog probably shows no icon at all. I'll give them the same layout as iconNone, with ordinals 2 through 5 following on from None at 1. I still need to check that the code that reads these strings maps ordinals 2–5 to the matching system icons. If it only handles None today, it needs new cases as well.

NAME(CFile) calls oFile.GetProperty(PROP.INCLUDE, 0). That is plainly the wrong property. It should read PROP.Name, which the Clarion NAME function is meant to return. Tests should check that NAME returns the name a file was given. They should also check that each of the four icon constants produces its own icon and does not fall back to none.